Operator event handlers disagree on what they return. Across operators the same outcome appears as Failure, Running, SUCCESS, STOP, Abort, Handled, Consumed, PassOnToParent or MENU. We want every handler to use one small, consistent set of EventResult outcomes, so the dispatcher and anyone reading operator code can tell what each return means.

In this construction operator, OnLMouseDown returns Core.EventResult.Failure when the operator is already disposed. It returns Core.EventResult.Running after SelectPlane or SelectPlaneByFace picks a plane in Plane or Face helper mode. Other operators say the same things differently: "disposed, stop" is STOP in some and Abort in others, and "handled, keep going" is SUCCESS, Handled, Running or Consumed. I am moving all of them onto one convention, which OK, CANCEL and NOT_HANDLED cover, and keeping each handler's meaning. So the disposed early exit here becomes CANCEL, matching what the 2D helper and transform operators return when _Disposed is set. The plane-selection returns become OK, since the click was consumed and the operator keeps running.

This works only if the dispatcher treats OK, CANCEL and NOT_HANDLED the way it treated the old names, so that part still needs a look. A test should check two things here. A click after disposal yields CANCEL, and a first click in Plane or Face mode yields OK with the plane then marked as selected.